The convenience QueryFirst overloads hand a null connection to the full overload by casting it to the concrete SQLiteAsyncConnection type. This ties them to that one connection type, so they break when the full overload's connection parameter takes another type. They should keep working whatever that type is.

Both short QueryFirst forms, the filter-only one and the filter-plus-sort one, delegate to the four-argument QueryFirst and pass a null connection cast to SQLiteAsyncConnection. The cast only names the concrete connection class. It pins these callers to that class, so if the connection parameter of the full overload moves to another type, which is probably happening elsewhere, the cast no longer matches and the call fails to build. Passing a bare null lets the compiler convert it to whatever reference type the parameter now has. I prefer that over swapping in a new cast, because a new cast would just recouple these methods to whatever comes next.

The risk is overload ambiguity. If another QueryFirst with the same arity accepts a reference type in the last position, a bare null could become ambiguous or bind to the wrong method, so I still need to check the overload set. The filter-only form passes object as U with a null sort expression, which should stay unambiguous, but I should confirm it. Tests should pin down that both convenience forms still return the first matching row, and that a null connection still resolves to the default connection. For the sort form, ordering should still default to ascending.